When a fiscal voucher's observation lines are printed in batches of ten and the last batch is only partly filled, it also prints stale lines left over from the previous batch in the unused slots. Those slots should be empty, so each printed batch holds only its own lines.

Right now the loop reads each A4393CRFPVObs into AV13VParametros at position AV16Cnt-1 and advances AV16Cnt. When AV16Cnt reaches 11 it resets to 1 and hands the array off to be printed, reading AV13VParametros, AV14CMFilModImpFis and AV15Retorno back from args. Nothing ever empties the array after that call. So a later batch that ends early, for example at the "[FIM]" line, still carries old text in its higher slots, and that text gets printed again. The existing comment even admits the slots are not cleared.

The fix is to blank slots 1 to 10 right after the print call returns, inside the AV16Cnt == 11 branch, using a GX_I loop in the style of the generated code. It has to happen after the args copy-back, because that copy-back reassigns AV13VParametros. I'll also rewrite the comment so it says the slots are now cleared. A test should send eleven or more lines, with the later batch only partly filled, and check that the second print call sees empty strings past the last real line.